UpdatePromotionTool has leftover "Step N" labels in its comments and summaries. The numbering no longer matches anything readable, because there is no Step 2 and some labels appear twice. A local variable named `uiLinkUrl` also holds the site base URL, not a UI link, which misleads anyone reading how the promotion link is built. The comments and naming should describe the code as it actually is, with no change in behavior. This is a tidy-up to make the tool easier to maintain.

The tool's comments still carry a numbered-step scheme. Inline comments say "Step 1: Check required parameters" and "Step 4: Format success message". The summaries of `UpdatePromotionAsync` and `FormatSuccessMessage` repeat "Step 3" and "Step 4". No Step 2 appears, and the duplicated labels add noise without giving structure. I'll drop the step prefixes from the inline comments and keep their descriptive text. In the XML doc summaries I'll remove the step lines entirely, since the remaining summary sentence already says what each method does. The other naming issue is that `GetSiteBaseUrlAsync` returns the site base URL, yet the result is stored in `uiLinkUrl`. The existing comment even says the link is assembled from the base URL plus the marketing UI path. I'll rename the variable to `siteBaseUrl` and update the interpolation that builds `LinkUrl`.

This is a pure rename and comment cleanup, so the response model must stay identical. The status code stays 200, the message text "Update promotion successfully." is unchanged, and the link format remains base URL + `/ui/Commerce/marketing#context=epi.cms.contentdata:///` + formatted reference. UpdateCampaignTool has the same step labels and the same variable name, so I'll apply the matching cleanup there for consistency. No new tests are needed. Any existing test that asserts the exact `LinkUrl` string should still pass unchanged.